The PDF export for the data grid still uses the old column names. It skips "CZ", "ZL" and "DIA" and looks for diagrams in "DIA". The grid and the print path now use "memo" for attached text or image data, "tiaoma" for serialized row properties and "bianhao" for item diagrams. As a result the PDF output can include the internal memo and tiaoma columns, and it draws no diagrams. The PDF export should leave out memo and tiaoma and draw the diagram from bianhao, so that it matches what the grid shows and what printing produces.

Right now the export builds `lb_lmpl`, the list of columns to output, in one of two ways. If a custom list `t_setup.Lb_lmpl` is set, it keeps the visible entries except "CZ" and "ZL". Otherwise it walks `dgv1.Columns` and keeps the visible ones except "CZ" and "DIA". The two exclusion sets already differ, so the custom path would still output DIA. When it writes cells, a column named "DIA" (also "ZL" or "COMBO") gets vertical alignment 5 in the header. A "DIA" body cell is not written as a text paragraph. If the cell is non-empty, the code renders `List_diagram.ExRead` onto a 179-wide bitmap that is one pixel shorter than the row.

The cause is a schema rename. The print routine now excludes "memo" and "tiaoma", reads row properties from "tiaoma", reads merged text or image data from "memo", and draws diagrams from "bianhao". The editing grid reads the same three columns. This export still uses the old names, so the diagram branch never matches. Any memo or tiaoma column that is visible also gets dumped as raw text, and that text can be long serialized XML or image data.

I'll exclude the same pair in both branches, "memo" and "tiaoma". That also removes the old mismatch between the branches. The diagram checks and lookups will use "bianhao". I'm keeping these as string literals. Moving them into shared constants would be cleaner, but the print and grid code use literals too. A partial move would leave the names split across two styles, so that is better done on its own. I'm leaving "ZL" and "COMBO" in the alignment test. They are plain string comparisons and do nothing if those columns are absent.

Some edge cases need attention. Columns that used to be excluded, such as "CZ", are now output if they are visible. Every name in the custom list must still exist in `dgv1.Columns`, or the indexer throws, so stored lists that use old names probably need checking. A test should build a grid with memo, tiaoma, bianhao and ordinary columns and export it through both the custom-list path and the default path. It should confirm that memo and tiaoma never appear, that the bianhao column becomes an image cell when it has a value, and that an empty bianhao does not go through the diagram rendering.